The order screen builds its SQL by gluing values straight into the query text: the order id, the order type, the bill type and the branch id. This happens when loading an order, when clearing the form, when working out the next order number, and when stepping first, previous, next and last through orders. Other screens are moving to named parameters. This screen should do the same, so that every value reaches the database as a parameter rather than as text. Records loaded, numbers proposed and navigation results must not change.

Today the order form concatenates its values into SQL. The load routine selects from tbl_order with id and f_order_type appended, and from tbl_order_detail with f_order_id appended. clearText looks up the currency, price type name and index price from tbl_bills_set with f_bill_type appended. order_number builds a where string from f_order_type and, when is_branch_tarkeem_mostakel is set, adds f_branch_id. order_scope returns a fragment with f_order_type and, for a login branch above 1, the branch id. next_id, previous, last and first all add that fragment to their min/max queries.

The need is consistency. pSelect already takes name/value pairs elsewhere, such as the date-range report queries. Sibling screens are being converted to pass values that way through the object-array form. I will rewrite each query on this form with placeholders (@id, @f_order_type, @f_bill_type, @branch_id) and pass the matching values alongside. The row-count guard after the load stays as it is, so an id that does not match the order type still leaves the screen alone.

order_scope is the most involved piece, because it returns a fragment and not a full query. One option is the approach the report forms take, where the helper hands the branch id back through an out parameter. I don't need that here, because order_scope only reads f_order_type and frm_login.branch_id, and every caller can reach both directly. So order_scope will return placeholders only, and each of the four navigation methods will pass @f_order_type and @branch_id itself. next and previous will also pass @id for current_id. The branch test stays exactly as it is: above 1 it uses the @branch_id placeholder, otherwise it keeps the literal f_branch_id>=1.

That leaves a question about unused parameters. When the login branch is 1 or lower, the fragment has no @branch_id, but I still pass one. In order_number, when branch numbering is off, the where clause has no @branch_id either. I prefer always passing both values to building the array conditionally. To do that, I move brnch_id out of the if block and start it at 0, so it is in scope for the parameter array. I still need to check how pSelect handles a parameter the command text never mentions. I expect the provider ignores it, but that needs confirming. Separately, the report call that used to pass loose name/value arguments now passes an array. That probably means pSelect accepts params object[], which also needs a quick look.

The other forms change in the same way. The quotation screen gets the same load, clearText and numbering rewrite. The profit and money report screens pick up the out-parameter version of report_branch_con and pass @branch_id with their dates. The navigation methods keep their try/catch. The catch still covers a null min or max when no neighbouring order exists, and order_number still falls back to 0 and proposes 1.

Tests should cover several cases. Loading an order of the right type should fill the grid, and loading an id of another type should change nothing. Clearing should still set the currency index and the price labels from tbl_bills_set. order_number should give max+1 both with branch numbering on (with a branch typed and with it blank) and with it off. First, previous, next and last should return the same ids as before for a login branch of 1 and for one above 1, including at the ends of the range.